The stage loader in MainGame splits each stage description on spaces and walks the pieces, but the loop variable is called `line`. Each piece is really one space-separated token such as "#ab", "3126", "p0123" or "*12". Anyone reading the parser, or the comments about packing and grouping, is misled into thinking whole lines are being handled. I want the naming to say what the loop actually iterates over, so the level format is easier to follow and extend. Stage parsing, ball placement, targets, walls, holes, ice, groups and the move minimum must behave exactly as before.

The loader takes `statements[chapter - 1][stage]`, calls `Split(' ')` on it, and iterates with a variable named `line`. Every branch looks at the first character to decide what the piece is. '#' sets the board size `xx` and `zz`. A digit from '1' to '9' or a letter from 'a' to 'f' is a ball and/or a target. 'p' or 'w' is a rectangular region of special cells. 'h' and 'i' are dirt or ice cells. 'g' is a group of balls. '*' is the move minimum. Each of these is a single space-delimited token, not a line, so the name is wrong. That makes the format harder to reason about, especially the length checks like 3, 4 or 6 characters that decide the meaning of a token.

This is purely a rename. I'll call the variable `token` and change every reference inside the loop body. That covers the index reads, the `Length` comparisons, the `token[token.Length - 1] - '0'` side digit, the ternaries that choose between `dirt` and `ice2` or between -1 and -2, and `Substring(1)` for the minimum. I could wrap each token in a small struct or split the parser into per-kind methods, which the long if/else chain almost invites. That would be a bigger change in behaviour-sensitive code, though, and would mix a readability fix with restructuring. I'd rather keep this change mechanical so it's easy to verify.

The variable is declared in the `foreach` header and is local to the loop. Nothing outside the loop can refer to it, so no other file or method needs touching. I do need to make sure I don't collide with an existing local. The loop already uses `x`, `y`, `i`, `j`, `k`, `l`, `p`, `q`, `s`, `t`, `b` and `minimum`, and `token` clashes with none of those. I'll also check that nothing else in the method uses `token` as a name. The comments inside the loop talk about positions, target packing and group indices, not "lines". They stay accurate, and the comment about reusing wall and line objects afterwards refers to rendered line objects, so it is unrelated and stays as is.

Edge cases don't change, because the logic doesn't change. An empty token from consecutive spaces would still fail on `token[0]`, just as it does today with `line[0]`. Group indices are still single decimal digits, so only the first ten balls can be grouped. Target packing still assumes cells below 4096 and ball numbers below 16. I'm not fixing any of these here. The point is that the renamed code must be character-for-character equivalent apart from the identifier.

The risk in a rename like this is missing one occurrence or replacing something that shouldn't change. An example would be changing `l` loop variables or accidentally touching `AllBalls[t]`. Since C# is compiled, a missed `line` reference would fail to build, because `line` would no longer exist in scope. That gives a strong safety net. The bigger concern is a typo in an index, such as swapping `[1]` and `[2]` in the position calculation `ToNum(token[2]) * xx + ToNum(token[1])`. I'll compare those carefully.

For verification, a test should load a few representative stages and assert the resulting state. That means the same `xx` and `zz`, the same `state` array contents, the same ball count and `initPos` values, the same packed `targets` list, the same group children and the same `minimum` as before the rename. One stage with a four-character '#' token should also confirm that the camera position branch still fires.